The cash-credit limit renewal test stops too early. It confirms that a renewal is recorded, but it never checks what the renewed limit looks like afterwards. It should also check the effective schedule on a given date and the renewal listing. It should then edit the renewal amount, reject a single-type renewal while the account still has a balance, and delete the renewal, confirming that the limit amount follows each step.

Today the renewal test for account C9L1 stops after checking three things. isCCLRenewed is true, getCCLSheduleListByID returns two rows, and getCCLMastRepayDt gives 2024-03-31. Nothing exercises the read paths that take a date, or the edit and delete paths of the renewal record. A regression in any of those would therefore pass unnoticed. I want to extend the same fact rather than start a new one, because the renewal "C9M2" set up earlier is exactly the state those paths need.

For the date 2024-02-01, getCCLShedule should return two rows in EffectDt order: the original sancDt first, then 2024-01-01. getCCLRenewalList, filtered on the AcmastId, should surface C9M2. Next I load C9M2 with fillByID, change the LimitCCLDet Amount to 700000, and update. getCCLLimitAmount at 2024-02-01 should then report 700000, which shows the edit feeds the live limit. I also build a further renewal with the existing renewal helper and set RenwalType to 1. Inserting it must fail with "A/c.Balance Should be Zero", so that rule is pinned down. Finally, deleting the edited dataset should bring the limit back to 500000. The test assumes the delete accepts the dataset just updated. If other tests share this data, the IDs prefixed C9 should keep them apart, though that probably still needs a look.